On the new-level road of the start menu, a player on a later level who scrolls the road back to its first lap and then forward again can see the wrong level numbers on the road items. The labels should always match the lap being shown, so players are not misled about where their levels are.

The road in NewRoadBgItem reuses the same roadItem objects for every lap and rewrites each labelNum text for the lap in view. With the task level at 90, item 24 reads "73" on opening. Dragged back to the road's start, it should read "25". After dragging forward to level 90's part of the road, it should read "73" again, with item 36 reading "85". The probable fault is that the lap bookkeeping is not moved back when the scroll returns across a lap boundary after being held at the start. The forward relabel then works from a stale lap and leaves first-lap numbers on the road. I still need to check exactly where the lap index is updated during and after the drag.

I prefer to fix how the lap in view is worked out from the scroll position rather than patch labels after the fact, so both directions use one rule. The test drives the road through the press, drag and frames a player would produce. Holding at the start for 30 frames covers settling at the boundary. It then pins the labels of two items after the return and checks that no exceptions were raised.